Sending RESTART to an EGT303 unit reboots the device, but the driver treats it like an ordinary command. It keeps talking to a dead link instead of reconnecting. RESTART should be handled like RESET, so the link is rebuilt and fresh parameters are read after the reboot.

In CheckForAndSetReadWriteParams, CLEAR and RESTART both go through plain RunCommand. Only RESET uses RunCommand_WithDisconnectReconnect, which is what marks the link for reconnect. The comment there even admits that RESTART reboots the device. So after a RESTART the device drops off, but nothing asks for a reconnect. Polling probably keeps failing until something else happens to reset the connection. The fix is to send RESTART through RunCommand_WithDisconnectReconnect as well and update the comment to match. CLEAR stays on RunCommand because it does not drop the link. I prefer this to a special reboot handler because the reconnect path already exists and RESET uses it.

The sibling drivers (EG303, EG323, EG353, EG603, HPEBeam) have the same flaw and get the same edit, so they stay consistent. A test should send RESTART and check that ForceDisconnect gets set and that the next poll reports Connecting. It should also check that CLEAR still leaves the connection alone.